When a file whose graph grid has its own settings (zoom, hash size, minor and major hash lines, hash labels, X and Y axes) is opened and saved again, those settings do not survive. The grid should keep them on open and write them back on save, so that user choices are not lost.

The style merge already carries some grid attributes across: grid_len_right, grid_len_up, grid_len_down, hash_start and grid_spacing all go through mergeStyle_int. ZoomScaler, HashScaler, Minor_HashLines, Major_HashLines, HashLabels, Axis_X and Axis_Y are not merged at all. So whatever is read from the file for the Grid shape is probably dropped when styles combine, and saving then writes nothing or the defaults. I want to fix this where the merge happens, in the same way as the neighbouring fields: mergeStyle_float for the two scalers and mergeStyle_bool for the five flags. Special-casing the Grid in the loader or the writer would leave other merge paths broken. I still need to confirm that the merge helpers keep the current value when an attribute is absent, so files without these settings behave as before.

The test opens a graph row whose Grid element carries all seven attributes with non-default values, calls getXml, and collapses runs of spaces. It then asserts that the exact attribute string appears. This checks both that the values survive and that they are written back. It relies on the writer emitting the attributes in that order with three decimals for the floats, which I should check against the serializer.